The piece-drawing code in KomaBoard is hard to follow because its locals have meaningless names. In Draw, the stand counts, the piece code and the image slot are all called num1 through num4, and the count string is just str. The two byte-reading properties further down use a bare num. Anyone changing how pieces, stands or counts are drawn has to trace every use to learn what each variable holds. I want the locals to say what they hold, with rendering left exactly as it is. The same clean-up is happening in the neighbouring game-engine files.

Draw is the most involved piece of rendering in this class, and its variables do not describe themselves. num1 holds the Up stand's count, taken from nUpDai. num2 holds the Down stand's count, taken from nDownDai. When the square is the source of a lifted piece, the count for its own stand type is reduced by one. num3 is the Koma code of a board square. num4 is the index into the third dimension of imgpKoma. It becomes 16 for code 8 when unrotated or code 136 when rotated, and otherwise it is the code masked with 15. On the tsume and tesuji screens, slots 8 and 16 swap. The comments already explain the behaviour, but the names make the reader hold a mapping in their head. The getters after Draw, one that strips 128 and 8 from Koma and one that checks for promotion, both use num for the Koma byte.

The need is readability only. I want no change in behaviour. The new names are upCount, downCount, koma, imageSlot and countStr, plus koma in the two properties. These match the vocabulary in the comments: the comments speak of image slots and stand counts, so the names should too. The sibling files are being given the same treatment: result becomes a descriptive name, and num1/num2 become nY/nX. That keeps the style consistent across the engine.

I could restructure while I'm here. For example, I could merge the nearly identical Up and Down branches into one helper that takes the count and the digit array, or cache the UITexture component instead of calling GetComponent repeatedly. I'm deliberately not doing either. A rename-only pass is trivially reviewable because every line keeps its shape. Folding the branches together would also have to preserve their differences: the Up branch uses image set 1 and upDaiNum, while the Down branch uses set 0 and downDaiNum. That belongs in a separate change if it is wanted at all.

The risks in a pure rename are shadowing and missed occurrences. The name koma inside Draw must not collide with the Koma property. C# is case-sensitive, and the local is assigned from Koma, so that is fine. Inside the properties, koma is a byte local, and the compound subtractions still compile on byte just as they did with num. In the Up and Down branches, every comparison must be renamed consistently, which covers upCount against 1 and 2, the same for downCount, and the ternary that pads to two digits with a leading "0" below 10. Leaving one num behind would fail to compile, which is a useful check in itself. Index is still read into index, and I'm not renaming it.

Nothing outside the class should depend on these locals. Draw's signature and the two property names stay as they are, so callers such as DrawKoma are unaffected. That includes its parameter rename from obj to pt in the engine file.

A test should pin the observable output so the rename can be shown to be neutral. Cases to cover:
- Code 8 when unrotated and code 136 when rotated choose slot 16.
- The tsume/tesuji swap of slots 8 and 16.
- A stand with count 1 shows a transparent number.
- A count of 3 loads I1_komaNum_1_03, and a count of 10 or more loads without padding.
- The lifted-source case draws one fewer.
- The byte properties return 2 for 138, and report promotion as true for 137 and false for 136.